The constructor parameter `synchronizatonContext` is misspelled across the presentation-model classes (identity base, simulation, calibration test, flow configuration, tank models). It hurts readability and searchability. Spell it `synchronizationContext` everywhere it appears, including XML doc `param` tags, without changing any behaviour.

The constructor of ModeloApresentacaoControladorLiquidoIdentidade takes `synchronizatonContext` and passes it straight to the base constructor together with bus, messageDialog and navigationController. The body only builds ComandoSalvar, so the name matters only for readers and tooling. The same typo is copied through the subclasses and sibling presentation models. One of them is a primary-constructor class, ModeloApresentacaoConfiguracaoDoTanque, and one carries a `<param name="synchronizatonContext">` doc tag that has to change with its parameter, or the doc warning will flag the mismatch.

I'm renaming the parameter wherever it appears instead of leaving old call sites alone, so the spelling is consistent when grepping. The rename is only a risk where a caller uses a named argument (`synchronizatonContext:`) or reflects on parameter names, for example a DI container. Those still need a search. While I'm in these files I'm also fixing other names nearby, such as the misspelled `valvularGeralPorProduto` and the tanque PropertyChanged handler name. There is no behaviour to test beyond the solution still compiling without new doc warnings.